The pet skill panel has handlers for the server's pet-skill learn and reset responses and for inventory notifications. These handlers have to be wired into the client's message dispatch for as long as the panel exists. When the panel is torn down, the wiring has to be undone, so that no stale callback stays behind pointing at a dead panel. Without this, learning or resetting a pet skill, or a change in inventory, may not update the panel. A destroyed panel could also keep receiving messages.

PetSkillPanel already defines onPetSkillLearnResponse, and probably also onPetSkillResetResponse and onInventoryNotify, as callbacks with the signature (byte majorId, int minorId, object msg). Whether anything binds them to Util.gameMan.msgMan for this panel still needs a look. The other panels in this batch (AttributeSubPanel, RoleBackpackSubPanel, SmithyPanel2, RuinBoxRewardPanel, EquipmentSubPanel, MopUpPanel2) are getting the same treatment. That suggests the project is moving each panel to own its subscriptions over its lifecycle instead of relying on some central registration, so I follow the same shape here.

I override initialize() so that it calls base.initialize() first and then registers. I also override terminate() so that it unregisters first and then calls base.terminate(). That keeps the callbacks live only between setup and teardown. There are three registrations, all under GameServerMajorId.MOL: PET_SKILL_LEARN_RES, PET_SKILL_RESET_RES and INVENTORY_NTF. Each one is paired with the matching Thrift deserializer from ThriftSerializerPool. The remove calls pass the same handler and deserializer plus a trailing true, matching the sibling panels. What that flag means in removeMessageCallback is worth confirming. Teardown can happen during shutdown, after gameMan or msgMan are gone, so unregister returns early when either is null. Register does not guard, because at initialize time the manager should exist, which is the same assumption the other panels make.

Several panels now subscribe to INVENTORY_NTF at the same time. Whether the dispatcher hands a message to every subscriber or stops at the first one that returns true matters here. A test should open the panel, deliver a learn and a reset response and check that the panel reacts. It should then close the panel and check that no callback fires and no callback remains registered for those three ids.